Implementing `ITranslationsSyncCallback` in C# and handing it to the Phrase SDK does not work end to end. When Java calls `onSuccess(boolean)` or `onFailure()` on the managed object, the runtime looks for handlers that the binding promises but never provides, so the call never reaches the user's code. The reverse case is broken for the same reason: a Java-side callback cannot be used from C# as this interface. Apps need to learn whether a translation sync succeeded or failed, so both directions should work the way other bound Java interfaces do.

The binding declares `ITranslationsSyncCallback` with `OnFailure` and `OnSuccess (bool p0)`. Each method carries a `Register` attribute whose connector string points at a handler getter such as `GetOnSuccess_ZHandler`, on `Com.Phrase.Android.Sdk.ITranslationsSyncCallbackInvoker, Phrase.Droid`. Nothing in the namespace defines that invoker type. When Java calls a managed implementation, the runtime resolves the connector to find the native callback, and that lookup fails. There is also no managed type that can wrap a Java object implementing `com/phrase/android/sdk/TranslationsSyncCallback` and forward calls to it. So the interface is declared but not usable in either direction.

The fix is to supply the missing invoker, following the conventions of the rest of the generated binding rather than inventing a different mechanism. I also considered asking users to subclass a helper, or putting the handlers on their own classes. Both would break the connector strings the attributes already name and would differ from how every other bound interface behaves.

The invoker derives from `Java.Lang.Object`, implements the interface, and is registered against the Java interface name with `DoNotGenerateAcw=true`, since no Android callable wrapper should be generated for it. It keeps a static `JniPeerMembers` for the Java type and overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. It also takes the usual `(nint handle, JniHandleOwnership transfer)` constructor.

For Java-to-managed calls, `GetOnFailureHandler` and `GetOnSuccess_ZHandler` lazily create and cache delegates through `JNINativeWrapper.CreateDelegate`, wrapping `n_OnFailure` and `n_OnSuccess_Z`. Those static methods look up the managed peer with `GetObject<ITranslationsSyncCallback>` using `DoNotTransfer`, because the reference belongs to the JNI frame and not to us. They then call the interface method. For managed-to-Java calls, `OnFailure` and `OnSuccess` go through `InvokeAbstractVoidMethod` with the encoded signatures `onFailure.()V` and `onSuccess.(Z)V`. The boolean is packed into a single stack-allocated `JniArgumentValue`.

A few details need care. The handler getter names must match the connector strings exactly, or the lookup still fails. The boolean has to cross JNI as `Z` and arrive unchanged. The delegate caches are plain static fields filled on first use, which matches the pattern elsewhere. The result of `GetObject` is null-forgiven on the assumption that Java never calls through a dead peer.

The marshal delegate types `_JniMarshal_PP_V` and `_JniMarshal_PPZ_V` must exist in the assembly. I still need to confirm whether they are already declared or have to be added with the other shared binding types. The static members carry trimming suppressions matching the existing style, because the runtime reaches them by reflection. The example program should use a managed callback such as a printing implementation and drive it through `Jvm.Call` with `onSuccess`/`onFailure`, standing in for the SDK's own sync reporting.

A test should pin down several things. A C# implementation invoked from the Java side through `onSuccess` with `(Z)V` must receive the exact boolean. An `onFailure` call with `()V` must reach its override. Neither call should leave live local references behind, measured with `Jvm.LiveLocalReferences` as in the repository tests. If possible, a test should also wrap a Java-side callback as `ITranslationsSyncCallback` and check that calling it from C# reaches Java.